The integration service code repeats literal strings for response statuses ("OK", "VALIDATION ERROR"), queue types ("online", "batch") and XML declaration settings in several places. The code that checks a batch status must stay in step with the code that writes it, and right now only matching literals keep them together. These values should be defined once and shared, so a change cannot leave the two sides out of step.

In this file, the batch-status check reads the Status attribute of the Batch element under NavisionStatIntegrationOutbound and returns null when it equals "OK". The validation catch blocks build a response with the literal "VALIDATION ERROR". The response that carries "OK" is built elsewhere with its own copy of the literal. Equals is an exact, case-sensitive comparison, so a small edit on either side would quietly break the check. I will point both sides at shared members of ConfigConstants: IntegrationServiceResponseStatusOK and IntegrationServiceResponseStatusError. ConfigConstants probably lives in NSIntegrationServiceCommon.Common, so I need to confirm this file can already reach it.

One point needs care. I have to check that IntegrationServiceResponseStatusError really holds "VALIDATION ERROR". If it holds something else, every consumer of the validation response will see a different status. The sibling files get the same treatment for the queue type and the XDeclaration arguments. A test should pin down that an "OK" response built by the service is recognised by this check and returns null, and that a validation failure still produces the expected status text.